Two batch paths in the outsourcing stock plan service misbehave on bad input. When a ship plan names an item code that is not in the loaded item list, the delivery-plan build crashes with a null reference instead of a clear message. When merging plans into shipping orders, a plan whose order type has no merge rule is left out of every shipping order, yet its quantities are still reduced. Both cases should refuse the batch with a clear validation error.

In the delivery-plan loop, `items` is checked only for being empty. `FirstOrDefault` on `shipPlan.ItemCode` can therefore return null, and the next line, `item.Id`, throws a null reference. I'll check for null and throw a `ValidationException` with "未找到物料". That rejects the whole batch, which matches how the empty-list case already behaves, and it is better than skipping the line, because skipping would drop a plan without anyone noticing. I should probably also check whether anything has been saved earlier in that loop before the throw can happen.

In the merge path, `GetMergeCreateRules` returns rules for the distinct order types. The only guard is `!rules.Any()`, so if even one type has a rule, any plan whose type has none is never grouped, but its quantities are still reduced further down. I'll add a second check: if any plan lacks a rule with a matching `OrderType`, throw the same "合并创单规则未初始化数据" error before any quantity changes. Tests should cover an unknown item code, a mixed batch where one type has no rule, and the fact that quantities stay unchanged when the batch is refused.